In GetDays, the local variable that holds the extra February day is called `isv`, and nothing about that name says what it means. A reader has to trace its use to see it is the leap-year day count. It should have a self-explanatory name, with the behaviour left unchanged.

GetDays(year, month) sets a local int to 1 when the Gregorian leap-year test passes: divisible by 4 and not by 100, or divisible by 400. It then switches on the month and returns 28 plus that local for February, 30 for the thirty-day months, and 0 for any month outside 1 to 12. The logic is correct. The only problem is that the local is named `isv`, which is unclear, and it actually holds a count of days, not a flag. That is why I call it `leapDay` rather than something boolean-sounding like `isLeap`. A name like `isLeap` would suggest converting it to bool and branching, and that change is larger than needed. Keeping the int and adding it to 28 leaves the arithmetic exactly as it is.

This is a purely local rename inside one method, so no other code has to change. A test should still pin February to 29 days for 2000 and 2012, 28 for 1900, and 0 for month 13, so the rename cannot change results.